When I drag the mouse across the canvas to draw a function, the values stored between two mouse positions do not follow a straight line. The slope is cut to a whole number, and the line lands at the wrong height when the segment does not start at the left edge. Each segment of a stroke should be stored as a straight line between its two points, so that what I draw is what I get back.

In the mouse-move handler, while `isCliced` is set, the slope `k` is computed as an integer pixel difference divided by another integer. That is integer division, so any stroke shallower than 45° gives k = 0, and steep strokes lose their fraction. Cast the denominator to double so the quotient keeps its fraction. The loop then fills `Func[dx]` for dx from dx1 up to dx2. It evaluates `k * dx * Wy + p1.Y`, which measures from index 0 instead of from the segment's left end dx1. So the line only passes through p1 when dx1 is 0 or k is 0. Offsetting by `(dx - dx1)` anchors it at p1.

A vertical move (equal X) still divides by zero. In doubles this gives infinity or NaN rather than throwing, but the loop range is then probably empty, which I should confirm. The test draws a steep segment and then a shallow one. It should check that every saved sample lies within ±1 of the straight line between the stroke points, and that `Coordinates` reports the final point.